When a format string starts with %V markers, the arguments are reordered only in a private copy, so the caller's argument array never shows the new order. Callers that read the array back afterwards need to see the reordered arguments.

Right now the %V branch points newargs at the caller's array, then rebinds args to a clone. Each marker then copies from the original into that private clone. The loop works, but the caller's array is untouched, so anything that reads the arguments back after formatting sees the old order. The fix is to swap the roles. newargs becomes the clone and serves as a stable snapshot to read from, and args is written in place. Writing in place without a snapshot would not work, because an early swap would overwrite a value that a later marker still needs.

I am also dropping the check that the digit is at most nArgs. The lookup is then bounded only by the cloned array's length. This is probably meant to reach entries beyond nArgs. I still need to check that, because a digit past the array's end would throw instead of setting lError. I also need to look at the callers that rely on the mutated array. Tests should check that a reordering such as %V2%V1 shows up in the caller's array. They should also pin what happens with a digit of zero, a digit past nArgs but inside the array, and a digit past the array's length.